The count of unanswered questions for an exam is wrong for every test except questionnaire 15. It always counts that questionnaire's non-demo questions, so captures of other tests (P2..P8) report wrong remaining counts. It should count the questions of the questionnaire the exam actually belongs to.

Right now the method counts the Respuestas_examen_persona rows for the exam. It then subtracts that from the count of Preguntas_prueba rows with id_cuestionario hard-coded to 15 and isDemo false. The existing comment already admits the answers are not filtered by questionnaire. So for any exam on another questionnaire the result is meaningless. Now that capture pages for the other tests are being driven, that matters. The exam row in Examen_persona carries id_cuestionario, so I look it up by examID with Single and filter the questions by it. Single will throw if the exam does not exist, and I think that is acceptable for an exam being captured. The negative result when answers outnumber questions stays as it is.

A test should pin down that a candidate's exam on one of P2..P8 yields that questionnaire's non-demo question count minus the saved answers. The presenter also needs to pass id_cuestionario through to the view.